The view-model code spells out `System.IO.File` in full at its export and overwrite spots, even though `FileStream` beside it is already written short. I want these calls to use the short name so the file reads consistently and matches the cleanup of fully qualified names elsewhere in the Quavelix domain code.

In this view model the Excel export path and the database export path both delete an existing destination file before writing. The Excel path deletes first because it opens a `FileStream` with `FileMode.CreateNew`, which fails if the file exists. The database path deletes before calling `manager.ExportDatabase`. Both use `System.IO.File.Exists` and `System.IO.File.Delete`, while `FileStream` and `FileMode` a few lines below are unqualified. That suggests `System.IO` is probably already imported, so the prefix is noise. I'll shorten the calls to `File.Exists` and `File.Delete` and leave the logic alone, in line with the same cleanup in the messaging and exchange code.

The risk is name resolution. If any other `File` type or member is visible inside `Quavelix.Domain.ViewModels`, for example a property on a base view model, the short name could bind to it or become ambiguous. I still need to check that before shortening. The compiler will catch this, and there is no behavioral change to test beyond confirming that existing files are still overwritten on both export paths.